The number of targets per level, 3, is hard-coded wherever the game resets `target.currentTargets`: level start, level transitions, the main menu's Start Game, and the game-over check. Changing the target count means hunting down every literal. The count should come from a single definition so changing it stays consistent everywhere.

Right now the level class sets `target.currentTargets = 3` in its start logic and again before loading level 2 and level 3. The main menu does the same when Start Game is pressed. `sphereController` compares `currentTargets != 3` to decide whether the player hit anything before running out of bounces. These are all the same magic number. If someone changes how many targets a level has, the resets and the comparison silently disagree. The score-saving check in `sphereController` would then fire or not fire wrongly.

I'll have every site read `target.maxTargets` instead. It has to be static so these static-style accesses work, and it's probably worth checking its declared value on `target`. I'm not giving each level its own count, because the code resets to one value across all levels. A test should confirm that after Start Game and after each level transition, `currentTargets` equals `maxTargets`. It should also confirm that the game-over save path triggers only when at least one target was hit.